In the hero-select button script, the flags for heroes 2 and 3 are named m_SecondLocked and m_ThirdLocked, but they are true when the hero is unlocked. A comment has to explain the inverted meaning. Rename them so the names say what the flags hold, without changing behaviour.

In LoadHeroInfo, each flag is set by comparing GameData.LoadStageSelectShopHero for that hero to 1. The flag then gates the num == 2 and num == 3 branches, which load and show that hero's stats. So "Locked" really means unlocked. Only the comment above it tells the reader, and it is easy to misread the conditions as "act when locked." Flipping the comparison to match the names would also mean negating every use. Renaming to m_SecondUnlocked and m_ThirdUnlocked keeps the logic as it is, and the comment is no longer needed.

The endless-mode hero loader has the same misnamed pair reading GameData.LoadEndlessShopHero, so I'm renaming it there too for consistency. These are locals, so nothing outside the method should reference them. A test should pin down that a hero whose saved flag is 1 still gets its stats loaded and a hero with any other value does not.